The win screen has several problems. Tapping to skip the count-up while the screen is still fading in leaves the hero with the wrong experience. The researcher achievement does not look at the hero's actual level. The Facebook reward of the level's coins and diamonds is granted even when the post does not go through. The kills, coins, diamonds and experience counters can run past their real totals when they count in steps larger than one. Totals, experience and rewards must match what the player earned, because they carry into saved progress.

The skip path in the tap handler stops ExpiriensCount and then sets GlobalVariables.HeroExpiriens to targetExp. The trouble is that targetExp is only set at the start of ExpiriensCount. If the player taps during the fade-in, before that coroutine has begun, targetExp is still its default or a stale value. The hero's experience then gets overwritten with it. Because the coroutine probably starts after the tap, it can also add the level's experience a second time. So the skip must not depend on anything the coroutine sets up.

My fix is to make the skip add only the part not yet counted: LevelStatistics.Expiriens minus the on-screen Expiriens. Level-ups already applied by UpdateExpBar have already taken their cost off HeroExpiriens, so adding the remainder is correct wherever the count stands. Adding a large chunk at once can cross more than one level, and UpdateExpBar probably handles one level-up per call. I call it in a do-while loop until HeroExpiriens is below GetNeedExpForLvl(HeroLevel), so the bar still refreshes at least once. I still need to check how GetNeedExpForLvl behaves at the level cap, so that the loop cannot spin forever.

ExpiriensCount also has to allow for a tap that came before it started. Its targetExp now subtracts the Expiriens already counted. After an early tap, Expiriens already equals the total, so the while loop never runs and the final assignment just keeps the current value. I keep the closing assignment from targetExp, because it still tracks the level-ups.

The counting loops in the kills, coins and diamonds coroutines add a fixed step while below the total, so the last step can overshoot. I clamp each increment with Mathf.Min to what is left. The experience loop clamps step the same way before adding it to both Expiriens and HeroExpiriens, so the hero never gets more than was earned. Rounding the shown number down afterwards would not fix this, because HeroExpiriens is changed in the same step.

Two smaller fixes go in as well. The researcher check compares a field called Level against 75. It is unclear what that field holds, but it is not the hero's level, so the check should read GlobalVariables.HeroLevel. In PostFacebook, the callback grants the reward whenever the once-per-level flag is unset and ignores the success flag b. A cancelled or failed post should not pay out, so the grant now also requires b. The existing Facebook test then has to sign in first, because a post presumably only succeeds with a session.

A test should start the end screen with HeroLevel 75, HeroExpiriens 60 and LevelStatistics.Expiriens 30. It should tap during the fade and wait past the count. It should then assert the hero ends with 90 experience and the researcher achievement has one point. That covers the fade-in skip and the level-based achievement together. The Facebook test should keep checking that two clicks give the reward only once once signed in. Ideally a case with a large step would confirm the counters stop at their exact totals.